The window sensor status summary no longer builds because it refers to the tilted state of EWindowSensorStatus by an old member name; that member is now called Tilted. The summary should compile again and keep counting tilted windows exactly as before.

The summary string counts WindowStatusValues per state: Unknown, Closed, Tilt and Open. It then counts the true entries in IsWindowLockedValues under "Count Locked". The tilted count still compares against EWindowSensorStatus.Tilt. The enum member now appears to be named Tilted, probably renamed as part of a wider cleanup. So this comparison no longer resolves, and the project fails to build. The fix is to compare against EWindowSensorStatus.Tilted. I could add an alias member to the enum, but that would keep two names for one state, so I won't.

I keep the visible label "Tilt [" as it is, so anything that reads or logs this text sees the same output. The other four counts stay exactly as they are. Other uses of the old member name across the solution probably need the same update, and I still need to search for them. A test should build a value with one window in each state and two locked windows. It should then assert the full summary string, with the tilted window counted under "Tilt".